The guild freight panel tests overlap. One test opens the panel, checks the first slot's item and count text, delivers a single slot and checks the bag. Another test opens the same panel in its own session and delivers all five slots before finishing. The single-slot case is fully covered by the first step of the five-slot run, so each run pays for an extra session and the same flow is kept in two places. Merge them into one test that still checks the first slot's display, the bag count and that a delivered slot cannot be used again.

There are two tests for the guild freight panel. TheGuildFreightPanelDeliversASlotsItem starts its own session. It clears obretix_wwGuildCarrySelectItemMsgList on the shared freight data, joins a guild and opens the panel from the HUD entry. It then asserts that FreightItems[0] holds item 10705 with the label "[00ff00]5[-]/1" and that CompleteAllBtn is disabled. It clicks Slot1 and the submit button, waits for CompleteMask, expects 4 of item 10705 left in the bag, and expects a second click on Slot1 to be refused. TheGuildFreightIsFinishedOnlyOnceFiveSlotsAreDelivered opens the same panel and walks slots 1 to 5. For each slot it asserts CompleteAllBtn is still disabled, then clicks the slot and submit and waits until CheckAllCompleteNum matches. It then finishes with CompleteAllBtn. Its first loop pass is exactly the single-slot scenario.

I'll delete the single-slot test and move its distinct checks into the five-slot test. Before the loop I capture `first` from panel.FreightItems[0] and assert its ItemID and uiNum text, so the starting count of 5 is pinned in the same place. The disabled CompleteAllBtn check is already asserted on every loop pass, so I drop it from the moved checks. After the loop I assert that first.CompleteMask is active and that clicking Slot1 returns false. I could check the bag inside the loop at each step, but one check after the loop is enough and keeps the loop readable.

The bag count needs care. The old test expected 4 after one delivery. In the merged test I check after five deliveries, so it becomes 0, which holds only if every slot takes item 10705. The label's "/1" suggests each slot needs one. If the other slots ask for different items, 0 would be wrong, so I need to confirm what this test session's freight list contains. The removed test also nulled obretix_wwGuildCarrySelectItemMsgList because the holder outlives a session. I still need to check that the merged test resets it the same way in its setup, or it may inherit a list from an earlier test.

The merged test should pin down the first slot's item and starting count, completion after each delivery, and a bag that ends at 0 for 10705. It should also show that a delivered slot refuses another click, and that the panel closes only after all five are finished. The Slot1 refusal check sits before CompleteAllBtn, while the panel is still open, so the click is tested against a live panel.